In the startup window's list-scraping loop, the local that holds the `numListCount` value is named `maxRounds`. That name suggests it counts loop passes, but it caps how many items get saved. The misleading name makes the scroll sizing and stop condition hard to follow, so it should be renamed to say what it limits.

The value read from `numListCount` sets two things. First, the scroll budget: above 5 it is divided by 5, with a floor of 5 scrolls when that quotient is under 5, and otherwise `scrollCount` is 5. Second, the while loop's stop condition, which keeps going while `savedCount` is below it and the toggle button still shows the running text. Because it is compared against `savedCount`, it is a ceiling on saved articles, not on iterations. Renaming it to `maxArticles` makes the `savedCount < maxArticles` check read correctly.

This is purely a rename. The `> 5` threshold, the `/ 5` arithmetic and the loop condition stay exactly as they are, so behaviour is unchanged. I'll check for any other uses of the old name later in the method. The WebView2 setup elsewhere gets a similar cleanup, with `options_on` renamed to `browserOptions`. Nothing new needs testing beyond confirming the build and that scraping still stops at the configured count.